The inbound worker has no way to take ownership of a due incoming message before handling it. Nothing marks a pending message as being processed, records which worker holds it and since when, or counts the attempt. Retries and diagnostics depend on that information.

The entity has MarkProcessed and other status transitions, and the old class comment said each status change ends the claim by clearing the lock. There is no operation that starts a claim, though. The comment described a lifecycle whose first step is missing, so I am dropping it. I am adding Claim(lockedBy, now), which sets Status to Processing, fills LockedBy and LockedAt, and increments Attempts. I am putting it on the entity and not having callers set properties, because the fields have private setters and the transition belongs with the others. The new claimer queries Pending messages whose NextAttemptAt is null or at or before now, and calls Claim on each. The caller's unit of work saves the result.

Tests should pin down these cases. After one successful pass the message is Processed, with Attempts equal to 1 and LockedBy cleared. A message scheduled an hour out stays Pending with 0 attempts. A thrown handler leaves the message Pending with Attempts 1 and a retry scheduled 30 seconds later. I still need to check that the other transitions really clear LockedBy and LockedAt, as the old comment claimed.